Loading a save that holds more levels than the current dungeon leaves the second loading pass reading from the wrong place, so levels display wrongly. Two smaller problems also exist. The height reported over a bridge cell can disagree with the height used to decide whether the bridge applies. A sphere query with a range under 1.5 can leave the starting cell marked, which may upset later queries. Loading should stay aligned for any saved level count, bridge checks should be consistent, and short-range queries should leave no stale marks.

Today the caller passes Mathf.Min(nbSavedLevel, this.m_NbLevel) into SequencialLoading as NbLevelToLoad. Both loops then use that clamped value. The skip loop starts at j = this.m_NbLevel and runs while j < NbLevelToLoad, so it can never run. When the save has more levels than the dungeon, the extra chunks are never skipped. The comment says pass 1 relies on this skip to start reading at the right place. I will pass the raw saved count instead, named NbSavedLevel. The per-level loop then clamps with Mathf.Min(NbSavedLevel, this.m_NbLevel) itself, and the skip loop runs up to NbSavedLevel. I am not keeping the clamp at the call site and adding a second parameter, because the coroutine can derive both bounds from one number. With fewer saved levels than m_NbLevel the skip loop still does nothing, which is correct. A test should load a save with more levels than the dungeon and check that pass 1 reads the right chunks. It should also cover equal and fewer counts.

In the bridge branch, bridgeHeight is built from a local height plus bridge.a, but the value returned is level.GetExactHeight(cell, Wall) + level.ayx + bridge.a. The FromY comparison can therefore use a different baseline from the result. I will compute bridgeHeight the same way as the return value so the two match. It is worth checking what height holds at that point to confirm it really differs.

When Range < 1.5f, the sphere query returns m_CellsInSphere without clearing flag CLevel.m.N.B on the starting cell. The normal path probably clears it after gathering. I will clear it before the early return, and a test should confirm no cell keeps that flag after a short-range query.